A pivot table built with custom field headers fails to apply the configured orientation and style to its fields. The caller still refers to each field by its data table column name (for example "Region"), but Excel knows the field only by the header shown ("Area"). Each field should get its configured orientation and style while keeping its column name for lookups.

The constructor that takes pivotFieldHeaders checks that its length matches objDataTable.Columns.Count and then discards the array. Later, the style loop and the orientation loop call objPivotTable.PivotFields with objField.PivotFieldName, which is the data table column name. When custom headers are used, Excel names its pivot fields after those headers, so that lookup does not match and the field can't be styled or placed. I keep PivotFieldName as the column name, because callers index fields by it, as in pivot["Region"]. I store the headers in the constructor and translate to them only when talking to Excel. The style loop walks FieldCollection by position, so I can use PivotFieldHeaders[i] directly. The orientation loop walks an enumerator, so there I find the position with Array.IndexOf on TableColumnsName.

The no-headers constructor probably has to set PivotFieldHeaders to the column names as well, and I still need to check that. Otherwise both loops break on a null array. I also need to confirm that FieldCollection and TableColumnsName follow the column order. Array.IndexOf returns -1 for an unknown name and would throw, but that should not happen for fields built from the table. A test should build a pivot with headers differing from column names. Fields are set through column names. It then asserts each header-named field's orientation and that styles such as bold land on the row field.